The dialog code that builds the bill-of-materials text and the article notes has picked up some clutter. The dot indentation is built in a roundabout way that needs LINQ. Nullable string arguments have casts they do not need. One expression has extra parentheses, and the notes text is assigned twice in a row. A comment also points to a hard-coded line number that no longer matches anything stable. I want this tidied so it is easier to read and maintain, with no change to the output text, the query parameters or what gets saved.

When the bill-of-materials memo is filled, each row gets an indent built from `Livello`. Today the pad character is `Enumerable.First(".".ToCharArray())`, which just turns the string "." into an array and takes its first element. That is a long way round to write the character literal '.', and it is the only reason `System.Linq` is imported here. I'll write `new string('.', Livello)` and drop the using. The rest of the logic stays as it is: level 0 still forces `Pad` to an empty string, and the level number is appended and padded the same way.

The two `AddWithValue` calls cast the argument to object before `??`, as in `(object)CodicePadre ?? string.Empty` and the same for `Articolo`. Since `??` with `string.Empty` already gives a non-null string, and `AddWithValue` accepts object anyway, the cast changes nothing. Removing it still sends an empty string when the code is null, so the existing comments about null handling stay true. In `CaricaNote`, `Note` is set to `string.Empty` and then overwritten on the very next line with the "NOTE ARTICOLO" header, so the first assignment is dead and can go. The parentheses around `decimal.Parse(...)` before `.ToString("#,##0.00")` are redundant too. Dropping them keeps the same format string and the same `PadLeft(10, ' ')`.

The comment about the trailing dash in the department string says that on the next load "the check at line 1017" falls back to `Reparti`. A line number goes stale as soon as anything above it moves, and this cleanup itself shifts lines. I'll refer to the location by role, as the constructor, but I still need to confirm that the fallback to the Reparti field really is in the constructor before I write it that way. The string-building logic is unchanged: the trailing dash is still removed only when `Rep.Length > 0`.

I am not changing behaviour, so a check should fix the exact output. A row at level 0 gets no pad. A row at level 2 starts with two dots. The coefficient column stays 10 characters wide with the culture's group and decimal separators. A null `CodicePadre` or `Articolo` still reaches SQL as an empty string. The notes text still starts with the header exactly once.